Building an IgtTreeNode from a text and image indexes does not give a usable node. When a node is built with text, an image index and a selected image index (with or without children), the image settings are not kept in the node's own image state. Creating a preview of that node does not give back the text and both indexes it was built with. A node built this way should preview with exactly the text and indexes passed in, the same as a node set up through its properties.

Today the three image slots, ImageKeyIndex, SelectedImageKeyIndex and StateImageKeyIndex, are declared without an initializer, so they start as null. The summary says each slot is the single backing object that both the Index and Key properties read and write. The constructors that take imageIndex and selectedImageIndex pass them only to the base TreeNode and leave the slots alone. So anything that reads the node's image state through these slots, probably including CreatePreviewTreeNode, gets null or loses the indexes given at construction. CloneNode gets by only because, as its comment says, it assigns every slot right after creating the node. The other constructors rely on that same pattern.

I will initialize every slot with a fresh IgtImageKeyIndex at the field declaration, so no constructor can leave one null. Then, in the two index-taking constructors, I will set the Index of the image and selected-image slots from the arguments, so the node's own state matches what was passed to base. Initializing at the field means I do not have to edit each constructor. The state slot has no constructor argument, so it just starts empty. I also need to reword the CloneNode comment, because the fields now start empty rather than null. A test should build a node with new IgtTreeNode("x", 1, 2), create a preview with an empty set of context menus, and check that the preview's text, ImageIndex and SelectedImageIndex are "x", 1 and 2.